CameraPosition.Equals only compares hash codes, so two camera positions that differ can be reported as equal whenever their hashes collide. Equality should be decided by the actual state of the camera, so that comparisons and lookups behave reliably.

Today Equals returns GetHashCode() == o.GetHashCode(). Its own comment admits this is inefficient and unfit for containers. The real problem is correctness: distinct hash codes do prove inequality, but equal hash codes prove nothing. It also calls GetHashCode on o without checking its type, and with a null argument it would throw instead of returning false. I will replace it with a type check followed by a field-by-field comparison of Position, Up, Lookat, Ok, AltWorld, ViewportSize, Level, GeoPosition, ResolutionMeterPerPixel and Worldmode. I use object.Equals for GeoPosition because it may be a reference that can be null.

GetHashCode stays as it is. I still need to check that it uses no fields outside this set. Otherwise two objects that are equal under the new Equals could hash differently. I also want to look at how the value-typed fields implement Equals, especially floating-point NaN. A test should show that two instances with the same hash but different fields are unequal, that identical fields give equality, that null or another type gives false, and that a null GeoPosition on both sides compares equal.